Issue 43's typing coverage is split across two places. The vacancy, candidate and session-contract screens each have their own separate typing scenarios that repeat the open-new-and-save steps the recruitment and contract desktop flows already go through, and those flows still set text directly. Typing should live inside the existing flows. The duplicate scenarios and their tests should go, and the typing coverage should stay the same.

Right now TypingTests has three facts. The accident one drives TypedAccident. The other two drive TypedVacancyAndCandidate and TypedContract. Those routines use their own codes (R5V1, 905) to open a new vacancy, add a candidate, or create a contract, then type into the boxes. That duplicates RecruitmentFromDesktop and ContractNewFromDesktop, which make the same records but assign .Text directly, so keystrokes never reach the boxes there. I could keep both, but that means two scenarios to maintain for one path. Instead I fold the typing into the desktop flows. RecruitmentFromDesktop types the lowercase code "vac904", the title, and "3x" into the hours, types the candidate's names and ADD_1, and its inserted and candidate results widen to include code, hours and address. ContractNewFromDesktop passes an empty description to FillContract and then types "Monday life drawing".

The things still worth pinning down are the upper-casing of the typed code, the Numeric hours box refusing the letter, and the candidate's address surviving the save. The assertions for those wider results are in the recruitment tests, which need updating and still need a look. In this file I drop the two facts and reword the summary so it points to where the vacancy, candidate and contract typing now lives. The accident fact stays as it is.